Replacing text fails when the replacement deletes every range in the document. This happens, for example, when the whole text is selected and typed over. The new characters should end up as the document's content, with no crash and nothing lost. A second, related problem: after a range is rebuilt in place, the code keeps working with the old range.

In the replace path, when the text is not simply appended, the code calls Delete(position, repLength, isRecognitionText). It then converts the position with ToRangeBasedPosition and inserts into positionRTO.Range. If the delete removes the whole content, _ranges is probably left empty. The conversion then has no range to resolve to, so the insert fails. I can handle this by checking _ranges.Count == 0 right after the delete. In that case I add a new Range(characters, this) and return. I prefer this to making ToRangeBasedPosition invent a range, because the fix stays local and the position lookup keeps its meaning. A test should replace the entire text and check that the result is exactly the new characters in a single range.

Earlier in the file, a loop rebuilds a range as new Range(textRangeText, this) at its index. The local currentRange still points to the discarded object, so anything that uses it later acts on a range that is no longer in the list. I reassign currentRange from _ranges[index] right after the rebuild. A test should check that work done after the rebuild lands on the range that is actually stored in the list.